When two requests hit the daily Redis counter at the same moment on a fresh key, the counter can be reset to zero after another caller has already incremented it. That produces duplicate sequence numbers. Seeding must never clobber a counter that already exists, in both the sync and async paths.

Right now the sync and async methods seed the key with 0 and a one-day expiry, then atomically increment it. The seed is inside a block that probably runs only when the key looks missing. That check and the plain `StringSet` are not atomic. So two callers can both decide to seed. The first seeds and increments to 1, then the second overwrites the key with 0 and also gets 1. I could wrap the check and seed in a transaction or Lua script. Passing `When.NotExists` on the set is simpler: Redis does the existence test atomically, and a losing caller's seed just does nothing.

The expiry is still applied only when the key is created, so an existing counter keeps its original TTL and is not stretched. Both methods need the same condition so they keep sharing one counter per key. A test should check two things. First, seeding an existing key does not reset its value. Second, concurrent first calls on a new key return distinct consecutive numbers.